Every lookup of an emphasis endnote sub-area by emphasis name has to cast the result of the name-keyed collection back to EmphasisEndnoteSubArea, because the collection only hands back untyped values. The casts clutter the four lookup paths and push type errors to run time. Retrieval from this collection should return EmphasisEndnoteSubArea directly, so lookups read cleanly and a wrong element type is caught by the compiler.

Right now each lookup path checks emphasisEndnotesSubAreasDictionary.ContainsKey(emphasisName), then calls GetValue(IndexOf(emphasisName)) and casts the result to EmphasisEndnoteSubArea before testing it for null and returning null or -1. The cast exists only because the collection's GetValue is not typed to the element it stores. So the real work sits in the collection type: it has to carry its value type, probably as a type parameter, so that GetValue returns EmphasisEndnoteSubArea for this field. The field's declaration and construction, and any other users of that collection class, still need a look so they compile against the typed form. Once that is in place, the four casts here are redundant and I drop them.

I prefer this over keeping the casts or wrapping them in a helper, because a helper would still hide a run-time cast; a typed collection moves the check to compile time. Behaviour should stay the same: the ContainsKey guard and the null checks after retrieval stay as they are, since a stored entry may still be null. A test should pin down that looking up a known emphasis name yields the same sub-area as before, that an unknown name still returns null or -1 as each method does today, and that a key mapped to a null entry is still handled without throwing.